When the launcher runs under Mono, as it does in the Linux test setup, it resolves its own path to the Mono runtime rather than to the launcher executable. Self-update and the cleanup of the leftover copy then target the wrong file. The launcher should always locate its own executable, whatever host starts it.

Today, both the startup path and the step that copies the new launcher over the old one get the running launcher's location from `Process.GetCurrentProcess().MainModule.FileName`. On Windows .NET the main module is the launcher itself. Under Mono it is probably the runtime binary that hosts the assembly. The copy loop, which tries up to 20 times 500 ms apart after waiting up to 15 s for the old PID, would then copy or start the wrong file. The value in `here` would be just as wrong. I want the path of the launcher's own executable. `Application.ExecutablePath` gives that under both hosts. The launcher is already a WinForms app, but I still need to confirm that this file has the right `using`. `Assembly.GetEntryAssembly().Location` would also work. I prefer the WinForms call because it also seems to be meant to return the apphost exe on .NET Core, though that probably needs a check.

Both call sites have to change together, or the two halves of the self-update would disagree about which file they mean. A test should pin this down. It should serve a launcher with `Version + 1`, let the running one update itself, and then check two things. The launcher file at the install path should carry the new version's hash. The `GalleonsWakeLauncher.new.exe` copy should end up deleted once it is no longer running.